The tray helper class in the VCsystray namespace has accumulated small bits of noise that make it harder to read than it needs to be. It has redundant conversions on values that are already strings, fully qualified type names where the short form is in scope, two-step declarations, throwaway locals, comparisons against boolean literals, extra parentheses, and a typo in a comment. The goal is a tidy-up pass that leaves behavior identical: same return values, same message boxes, same working directories and process handling. Reviewers should be able to read the helpers at a glance, in line with the similar cleanup going on elsewhere in the tray code.

The helper methods work, but they carry redundancy. `Directory.GetCurrentDirectory().ToString()` and `exc.Message.ToString()` call `ToString` on values that are already strings. `GetPELVOVANInfo` writes `System.Random` even though the short name `Random` works. `ReadFromFile` declares `line` and then assigns it on the next line. `ProgramLaunchByOtherUser` keeps a `bool b = false` whose only job is the odd `return b = true`. `toggleCollector` tests `false == OnOrOff`. The service status check wraps its comparison in parentheses, and one comment says "calss". None of this is a bug. It just slows a reader down.

My plan is to make only equivalence-preserving edits. Dropping `ToString()` on a string returns the same reference. `Message` is non-null for ordinary exceptions, and even where it could be null the old call would have thrown, so the simplified form is no worse. `Random` resolves to `System.Random` as long as the file imports `System`, which it probably does given `Exception` and `String` are used unqualified. I'll confirm nothing else in scope defines a `Random` type. In `ProgramLaunchByOtherUser`, `b` is only ever written in its declaration and that return, so removing it is safe. I'll also check that the code after the loop doesn't read `b`. If it returns `b` there, I need to make it return `false` instead of deleting the local blindly. In the second launch helper, returning `proc.StandardOutput.ReadToEnd()` directly is equivalent to storing it in `src` first.

I'm deliberately not touching anything structural. The two near-duplicate launch methods could be merged. `ReadFromFile` could use a `using` block. The empty `catch (Exception)` in the process loop swallows access errors. All of those change semantics or resource timing, and they belong in a separate change. The mixed tab/space indentation also stays, so the line history remains readable.

Edge cases to keep in mind: `!OnOrOff` must keep exactly the sense of `false == OnOrOff`, so the stop branch still runs only when the service is `Running` and the caller asked for off. The `startuppath == ""` checks keep their current comparison. I'm not switching to `string.IsNullOrEmpty`, because that would change behavior for a null path. The same style of cleanup is happening in the tray's entry point (`MessageBox.Show(ce.Message)`, collapsing `bAudit`, renaming `k`), and I'll keep that consistent rather than reworking it here.

No new behavior means the tests should pin down sameness. `ReadFromFile` should return the first line of an existing file. `ProgramLaunchByOtherUser` should return true only when a process with the matching module name exists. `toggleCollector(false)` should stop a running service while `toggleCollector(true)` leaves it alone. The launch helpers should return captured stdout when told to wait and an empty string otherwise, with the working directory defaulting to the current directory. A clean build with no new warnings covers the rest.